When documents are imported as serial numbers, the import form decides whether serial numbers are globally unique by converting the uniqueness setting to an integer and comparing it with 0. The intent is unreadable and depends on enum ordering. The check should read against the named "global" uniqueness value, with behaviour unchanged.

Two places in frmImportDokumentow test Ustawienia.SerialsUniqueness with Convert.ToInt32(...) against 0. The first, when nazwaKodOK is 0, decides whether an emission document imported as serials may skip the name and barcode requirement. The second, when the file has neither Col_KodKreskowy nor Col_Nazwa, decides whether the serial alone identifies the item in the row's warehouse. Both mean "serials are unique globally". Writing that as a magic 0 hides the meaning, and it would silently change behaviour if the enum were reordered or renumbered.

I will compare directly with SerialNumbersUniquenessTypes.Global. I am assuming Global is the member whose value is 0, so nothing changes at runtime. I need to check that in the enum definition before relying on it. I also need to confirm that SerialsUniqueness is already typed as that enum; if it is an int or an object, I would need a cast instead. I am keeping the first check's negated form and only swapping the equality. A test should import an emission document as serials with no name or barcode columns, once under global uniqueness and once under a non-global setting, and confirm that rows are matched by serial only in the global case.